Closing a track window or the booth window does not fully let go of it. The window still seems to receive updates from the PLC scan, so a later scan that moves glass across that track, or changes the booth's equipment state, probably hits the disposed window. It then writes an error line to the System log and stops partway through. Closing a window from its Close button should detach it: the owner should forget it, and later scans should run to the end with no new errors in the System log. Until then, glass tracking past a closed window is unreliable.

The tests now close windows by calling form.Close() directly on the UI thread. That is not what an operator does, and it proves nothing about what happens afterwards. The booth test reads the received values, closes the form and then toggles btnEqpState twice on the bottom form, waiting for RxIsPuase to flip and flip back. Nothing checks whether those scans logged a failure. The track scrap test opens its window by reaching into Track's private OnClickPort through reflection. FlowToOP01 walks glass from IP01 down to OP01 and never has a window open and then closed on the way. The fault I am chasing would stay hidden in all three.

Probably a closed form stays subscribed to the scan, or the owner keeps a reference to it after disposal. Then the scan handler touches the dead control, throws, and the scan is cut short. The fix belongs in the product code: the Close button handler should unhook the form and clear MainSystem.BoothForm or the track's _form. I need to check which events each form hooks. The tests must drive the real path, so they click btnClose and open tracks the way the operator does, by a mouse click on the layout's track control. That is the job of the fixture's OpenTrack helper. I prefer this to keeping the OnClickPort reflection, which ties the test to a private name and skips the real click handling.

To catch the failure I count the ",System,Error," lines in today's System log before and after the work, and assert the count does not grow. Comparing counts, rather than expecting zero, allows for errors that earlier tests in the run already logged. In FlowToOP01 I first open and close tracks[15]'s window, wait until its _form is null, and only then take the baseline. Glass then passes over that track while its window is closed. In the booth test I wait for MainSystem.BoothForm to become null before I count, so no close in progress overlaps the state toggles.

The scrap test also switches to btnClose at its end, so every close goes through the same handler. The existing assertion on the "RS05,Normal,eTrackStep,moduleEnd" log line in FlowToOP01 stays. It shows the flow reached the end. The new error count shows it got there without a failed scan along the way. Clearing the reference also matters for reopening: the next click should make a new window, not return a disposed one.